Initialization in the shared main startup code is incomplete. The licence loader is built without any dialog, so the user never sees the migration prompt it expects. The report module registers only the document part factory, so screens that need an image producer factory, such as the results views, have nothing to resolve. The using directives for the activation and results views are commented out with SCRATCH markers. Startup should wire these services up again so the main window, and tests that host its screens, behave as the real program does.

Right now the startup code passes null to the LicenseLoader, so the LicenseProvider it feeds has no dialog to show when the loader needs one. InitModuleReport takes an EventAggregator and the enableFloorPlans flag, but it uses neither. It only registers a DocumentPartFactory built on ImageSupport. The using directives for Gardavik.NuoGui.Views.Gui.ActivationView and Gardavik.NuoGui.Views.GuiComponents.ResultsView are marked SCRATCH and commented out, so the types those namespaces provide cannot be referenced here.

My plan is to restore both using directives and give the loader a LicenseMigrationDialog instead of null. In InitModuleReport I will build an ImageProducerFactory from the aggregator's ProjectClosingEvent and ProjectChangedEvent and call Init with enableFloorPlans. Then I will register it as IImageProducerFactory before the document part factory. Doing this inside InitModuleReport means no new parameters: that method already receives the aggregator and the flag, and the flag only decides which image producers get set up. I will add a comment saying so. Building the factory anywhere else would mean passing those values down a second time.

ImageProducerFactory must be registered before anything that resolves it, and this probably includes the document or results code, so the order inside the method matters. The test host registers a ProjectClosingEvent alias and references the ResultsView namespace, so the screen tests probably exercise this path. A test should check that after initialization IImageProducerFactory resolves to a factory set up with the same enableFloorPlans value, and that the results screens open without failing on a missing service. It should also confirm that the licence provider now holds a loader with a dialog rather than null.